Several main-menu panels (options, credits, language, data consent) each repeat the same drop-in-from-above and slide-back-up animation, including the window sound and the menu state change. These copies can drift apart, and any tweak to the feel has to be made in every panel. I want one shared sliding behaviour that all of these panels use. What players see and how the menu states work should stay as they are.

Today PanelOptions.show returns unless mainMenu.state is MENU. Otherwise it sets the state to OPTIONS, plays SoundManager.playWindow, moves the panel to local y 800 and tweens localPosition back to y 0 over 0.7s with EaseOutBack. hide either hands off to panelAbout when state is 1, or tweens world position to (0, 800, z) and puts the menu back to MENU. PanelCredits, PanelLanguage and PanelGDRP carry near-identical copies, and each has its own mainMenu field, except PanelOptions, whose private field is set in initialize. I'll pull the pair into a SlidingPanel base derived from MonoBehaviour. It holds a public mainMenu plus protected slideIn(state) and slideOut(state).

A static helper taking a transform and a MainMenu would also work. But every panel already holds a mainMenu reference, so inheriting both the field and the behaviour removes more duplication. The guard on MENU stays in the panels that have it, because PanelGDRP must slide in from any state and remembers prevState. GDRP used to set the state before tweening out, and the base sets it after. Both happen in the same frame, so nothing changes. Moving mainMenu into the base makes PanelOptions' field public, and initialize still needs to assign it. The scene may also need the reference wired in the inspector. A test should check that each show/hide still lands on the expected MainMenuState, and that options' hide while About is open closes only About.